The node classes in the Simple add-on's Ast namespace repeat the same boilerplate XML doc comments on every constructor and every NodeType override, plus param tags on AstNode's visitor helpers. This noise hides the real code. I want that repeated boilerplate gone with no change in behaviour.

Each AST node class, such as InvocationExpression, BlockStatement, ReturnStatement and Identifier, has the same "Initializes a new instance" summary on its constructor. The textRange param tag, where present, repeats it, and the NodeType override carries the same "Gets the SimpleNodeType" summary. Apart from a few extra param tags, such as Identifier's text and BinaryOperatorExpression's operatorText, the only real difference between classes is the name in the cref. Identifier's DisplayText override, the protected Expression and AstNode constructors, and the param tags on Accept, AcceptCore and AcceptChildren all follow the same pattern. I am stripping these across the namespace, not writing better text for each one, because they tell a reader nothing the signature does not. The overrides can rely on what the base member already documents.

I keep the summary lines on AstNode's Accept, AcceptCore and AcceptChildren, because they say what those methods do. Only their param tags go. Nothing executable changes. The risk is the build: if XML documentation output is on, public members with no comment may raise CS1591. If warnings are errors, that breaks the build, so I still need to check the project settings. The check to run is a clean build with no new warnings and an unchanged AST.